When an event's name, tags or description contains characters such as &, < or >, the XML the event producer builds is malformed and cannot be parsed. These free-text fields should come out as well-formed XML, and their original text should be recovered when the XML is read back.

The serializer builds the event XML by string concatenation in a StringBuilder. It appends getName(), getTags() and getDescription() directly between their element tags. Each of these is guarded by a null check. Because they are user-entered free text, an ampersand or angle bracket passes through raw and breaks the document, or adds unexpected markup. The contentType field comes from an enum-like ToString(), so it is probably fine. Fields further down, such as getSourceLanguageCode(), still need a look to decide whether they can hold arbitrary text.

Rewriting the method around XmlWriter would fix this properly, but it is a large change to a method that already works by hand-building strings. Wrapping the three text values in System.Security.SecurityElement.Escape is a small, local fix. It escapes <, >, &, " and '. Escape returns null for null input, and the existing null checks already keep that case out. A test should serialize an event whose name is something like "R&D <beta>", parse the result as XML, and check that the element text matches the original string.